The parameter names of AddAssignmentNode are misleading. The string array parameter is called MethodName_TargetObj, but the method reads it as the expression value and the expression type. The XmlNode parameter is called EvalExpressionNode, but it is the method call node that is attached under the ASSIGNMENT element. Anyone who calls or maintains this method is likely to pass the wrong thing or misread what it builds. The names and their doc comments should describe what the arguments really are. Behaviour must not change.

AddAssignmentNode takes a string array. If the array is non-null and non-empty, it reads index 0 into EvalValue and index 1 into EvalType. It also takes an XmlNode. If that node is null, the method creates an empty one with CreateMethodCallNode and appends it as the last child of the ASSIGNMENT node, after the name, assignment type, comment and expression nodes. The existing comments already say the array holds value and type and that the node is the method call node. The parameter names contradict this: MethodName_TargetObj suggests a method name and a target object, and EvalExpressionNode suggests the evaluated expression rather than the METHOD_CALL child. That mismatch is the whole problem.

I am renaming the parameters to EvalValueAndType and MethodCallNode, and updating the param doc tags and every use inside the body to match. I am choosing a pure rename over restructuring the array into two separate string parameters. Splitting it would be clearer, but it would force changes at every call site. The comment notes that a one-element array throws, and I leave that check as it is, because fixing it is a separate behavioural decision. The null fallback for the method call node also stays. It matters because the comment says the generators read its COMMENT without a null check.

Positional arguments in C# are unaffected by the rename. Any caller using named arguments with the old names would break, though, so I should still search for those. No logic changes, so existing tests should keep passing. A useful pin would check that a two-element array yields the right value and type in the output tree. It should also check that a null method call node still produces a METHOD_CALL child under ASSIGNMENT.